The tax dropdown on the product creation form offers only a single blank entry, so no tax can be picked and saved products carry no tax. The dropdown should list the real taxes, with a blank first choice kept for "no tax".

Today FillTax builds a throwaway two-column DataTable, marked TEMPTAX, inserts one row with empty strings in both columns, and binds that to cmbTax. There is nothing to select, so a product's tax id can never be set. The fix is to bind to real data: I'll load the table from new TaxSP().TaxViewAll(), insert the blank row at position 0 so "no tax" stays the default, and keep taking ValueMember and DisplayMember from the first and second columns. Setting the members from column positions avoids depending on exact column names.

For the edge case, I'll only insert the row and bind if the result has more than one column. A malformed result would otherwise throw on dr[1]. I'll leave a comment saying the blank row means no tax. The test should add a tax, select it by value "1", save, and check that TaxId comes back as "1" and that the join shows 12.50 next to 900.00.